The server reports sub-tier leagues such as "Bronze 2", but the client folds every sub-tier into its group. A Bronze 2 player is therefore treated as plain Bronze, and the points shown to the next league come out wrong. Each sub-tier should be its own league with its own point range.

Right now the league enum has one value per group. Both GetPlayerLeagueBasedOnRating and the lookup behind GetNextLeagueRemainingPoints strip the spaces from the server name and match with StartsWith, so "Bronze2" lands on Bronze. That GameLeague's range runs to just below Silver's minimum. At 1500 points, GetNextLeagueRemainingPoints("Bronze 2") returns "1300", but the home screen's next text already expects "500". I'll split the enum into Trial plus three sub-tiers per group, in ladder order, and switch both lookups to exact equality. Keeping StartsWith with the finer names would work, but it stays loose, and exact matching states the intent.

The test scene builder needs matching sub-tier ranges. Deck size and mana are still derived from the group, so Bronze2 keeps a deck size of 15. Badge sprites stay per group. DeckBuilderTests and MatchTests refer to Bronze and must move to Bronze1. The home test should pin three things: the current league is Bronze2, the deck size is still 15, and "500" points remain to the next league.